Test scenes can't control the persisted prefs file, the screen size or the device type. Each test should start from a clean, known prefs state. It should also be possible to restart the host on the same file, so that tests can check resume-after-restart and can run with iPhone-like settings.

Today Support.Scene calls Host.Start() with no arguments, then writes the given prefs into PlayerPrefs.values and loads the level. Whatever prefs the host persists are not under the test's control. A test that wants to save prefs, restart the host and check that a level in progress resumes has no known file to reopen. Screen dimensions and the device flavour are also left to the host's defaults. I want every scene to start fresh from a fixed temp file that I delete first, so earlier tests can't leak state into later ones.

I'll expose that path as Support.PrefsFile so a resume test can call Host.SavePrefs and then Host.Start(Support.PrefsFile) again. I'll add a static iphone flag for device-specific runs. Scene will pass the file, a fixed 1024×768 size and the flag. Timings may shift with a different screen or startup, so the timer expectations in GameTests probably need a fresh look. The tests should pin win storage, resume restoring cube positions and moves, and timer countdown text.